On Android the Cordova web view ignores two of its calls. Loading an HTML string through LoadData shows nothing, and ResetData returns at once without clearing anything. Callers therefore cannot show inline HTML, and they cannot wipe a session's cached pages, web storage and cookies, for example at logout. Both calls should do what their names promise. The Android types also need to resolve reliably in every namespace that uses them.

CdvView.LoadData has an empty body, and ResetData only returns Task.FromResult(0), so neither touches the page. The view's content is CordovaImpl?.View. When the engine is a plain Android WebView, I can call LoadDataWithBaseURL with the given baseDirectory, "text/html" and "UTF-8". Passing null as baseDirectory is allowed, so the default needs no special handling. For ResetData I clear the view's cache with ClearCache(true) and then call WebStorage.Instance.DeleteAllData() and CookieManager.Instance.RemoveAllCookie(). Storage and cookies are process-wide, so every web view loses them, not just this one. RemoveAllCookie runs synchronously, which fits keeping Task.FromResult(0). I need to check that the Android.Webkit namespace is imported for WebStorage and CookieManager. If CordovaImpl is null, or a CustomEngine supplies a view that is not a WebView, the conditional cast makes both calls quietly skip the view-specific work. I prefer that to throwing.

The bare Android.Content and Android.Webkit references probably stop resolving once some namespace containing an Android segment is in scope, so I am qualifying them with global:: here and in the web view client overrides. A test should check that LoadData renders the supplied markup, and that cookies and web storage are gone after ResetData.